The title preview control still creates its title server target and its stretch-image helper by looking up CLSIDs at run time and casting the result, unlike the other components. Teardown also assumes the target is always a COM wrapper, and fails otherwise. Both objects should be created through the interop classes, and disposal should work whatever kind of object backs them.

Right now the static streatchImage field is built with Activator.CreateInstance on Type.GetTypeFromCLSID(CLSID_StreachImage, true) and then an "as IStretchImage" cast. A wrong type therefore turns into a null field without any error. _iTitleServerTarget is made the same way from CLSID_SLTitleServerTargetBase with a hard cast. The other projects are moving to plain construction of the interop classes, such as new FDExtSrvdLib.FDExtMgr() and new SL2NDICreator(). I want this control to match them: new SLTitleServerLib.StretchImageClass() and new SLTitleServerLib.SLTitleServerTarget(). That lets the interop assembly decide what backs the object instead of a hand-written GUID lookup.

Once construction no longer guarantees a runtime-callable wrapper, an unconditional Marshal.ReleaseComObject would throw on a managed object. So I guard the release in the cleanup block with Marshal.IsComObject, the same guard the NDI sender, receiver and creator now use. The field's declared type changes to the class, so the callers of streatchImage need a look to confirm they still resolve the same members. CLSID_StreachImage and CLSID_SLTitleServerTargetBase are probably left unused and could be dropped. A test should check that both objects get created and that the cleanup path runs without throwing, and that it still sets _iTitleServerTarget to null.